The query methods that take a comparison operator as a string put that text straight into the SQL. Any value is accepted, so a typo, stray text or an unexpected string produces a malformed or unintended query, and the failure only shows up later as a database error. Callers should keep passing operators as strings, but only the standard comparisons (=, <>, <, >, LIKE and similar) should be accepted. Anything else should be rejected up front with a clear argument error.

Two methods build their SELECT by joining the table name, the field, the raw operatorType and a parameterised @value. One of them also adds an ORDER BY on sortField. The comments already say operatorType must be a valid SQL comparison, but nothing enforces this, so whatever string arrives becomes part of the statement. I can't turn the operator into a parameter, because databases only bind values. Changing the signature to an enum would break every caller that passes strings today. So I'll keep the string signature and check it against a fixed list of comparisons: =, <>, !=, <, >, <=, >=, !<, !>, LIKE and NOT LIKE. I'll put that check in a small private static helper used by both query builders, and it will throw ArgumentException naming operatorType. The helper returns the normalised form, which is the input trimmed and upper-cased, so " like " is accepted and written as LIKE.

For edge cases, null becomes an empty string and is rejected rather than throwing a NullReferenceException. "NOT  LIKE" with two spaces, or any other operator, is rejected. The helper uses Array.IndexOf and ArgumentException, so I need to confirm the file imports System. The two query comments still describe the operator as raw SQL, and they may want a small rewording. Tests should cover every allowed operator, a mixed-case and padded LIKE, null, and an unsupported string. They should check that an invalid operator throws ArgumentException with the parameter name before any query runs.